Notifications sent through the RabbitMQ converter can't make the round trip. Serializing a notification dumps every MailMessage property, and reading the message back fails: MailAddress has no default constructor, Encoding is abstract, and Mono can't set BodyTransferEncoding. On top of that, a message received from the broker is rejected because its "type" header comes back as bytes, not a string. Notifications should survive send and receive intact, keeping their addresses, subject, body and HTML flag.

Right now the converter calls JsonConvert.SerializeObject on the notification with default settings. That writes out the whole MailMessage graph: MailAddress objects as nested objects, encodings, and so on. ConvertBytesToNotification then uses a plain JsonSerializer, which can't rebuild a MailAddress because it has no parameterless constructor. It also can't rebuild the abstract Encoding properties or the BodyTransferEncoding that Mono refuses. So deserialization breaks. Separately, the header check calls properties.Headers["type"].ToString(). When the broker returns a string header as a byte[], that ToString gives the array's type name, so a genuine Notification fails the check and ends in FormatException.

I'll have both directions use the same serializer settings. The contract resolver keeps only the mail fields that matter (From, To, CC, Bcc, Subject, Body, IsBodyHtml) and writes each MailAddress as its text, parsing it back on read. I prefer this to hand-writing a DTO because the Notification shape stays as it is, and filtering happens in one place. I'll expose the settings as a static so the send path and the receive path can't drift apart. For the header, I'll decode a byte[] with UTF-8 and otherwise keep falling back to ToString, so in-process or test properties that hold a real string still pass.

Edge cases: a null MailAddress token has to read back as null. The To, CC and Bcc collections need a look to confirm their items go through the converter. Tests should round-trip a notification through CreateMessage and FromMessage, including a display-name address and an HTML body, and should check a byte[] "type" header is accepted.